The shared credential-suggestion helper and the parameters used to append a camera item are being extended for another camera flow. This internet-camera item must keep working exactly as it does now: the same suggested credentials and the same appended item.

Right now this item clears keyboard focus and asks `credentialsProposer.CreateSuggestedCredentials(Password)` for the list of credentials to try. Later it builds the append parameters from `addCameraInfo`, `videoSourceIndex`, `numberOfVideoSources` and `InternetCameraInfo` and passes them to `appendCameraItem`. Elsewhere the proposer method is gaining a boolean argument and the parameter type a trailing string. Both are needed by other callers, so this call site has to supply values for them.

I pass `false` and `string.Empty`. These are probably the values that mean "behave as before" for an internet camera. I still need to confirm in the proposer and in the parameter consumer that `false` really leaves the suggested list as it is today and that an empty string is treated as "nothing set".

I could have given the new parameters default values instead. I prefer explicit arguments, because the compiler then makes every caller decide on purpose. The other call sites of both APIs still need a look so each gets the right value.

A test should pin two things. First, the credentials this item tries for a given password are unchanged. Second, the appended item receives an empty value for the new string field.